The private field that records which achievements have already been sent in GooglePlayUgs is named with a misspelling ("Submited"). That makes it harder to search for and reads as careless next to the rest of the class. The field should be spelled correctly everywhere it appears, and the achievement submission behaviour must stay exactly as it is.

GooglePlayUgs holds a bool array, mIsAchievementSubmited, that tracks which achievements have been sent. Start allocates it with PlayData.cAchievementCount entries and sets each entry to false. The unlock method casts the achievement to an int index and returns early if that entry is already true. Otherwise it calls Ugs.Game.UnlockAchievement with the matching id from PlayData.sInstance.aAchievementIds and then sets the flag, so each achievement is sent at most once per component lifetime, whether or not the unlock succeeds. The only fault is the spelling of the name. I'm renaming the field to mIsAchievementSubmitted and leaving the logic alone. The doc comment says the array is sized 20, which may be wrong, but sizing and bounds checks fall outside this rename.

The field is private, so only references inside this class need updating: the declaration, the allocation and clearing loop in Start, and the check and set in the unlock method. I'll still search the project for the old spelling in case anything reaches the field by name, such as reflection or serialized data, though that's unlikely for a private non-serialized array. The outcome to confirm is that a repeated unlock of the same achievement still calls UnlockAchievement only once.